A C# class that implements the same method explicitly for two or more interfaces, such as "void IFoo.Run()" and "void IBar.Run()", converts to Java with two identically named and typed methods, so the output does not compile. Each implementation should keep its own body, and calls through either interface should still reach the right one.

Some related problems should be fixed at the same time:
- A warning about a comment or region interrupted by a preprocessor directive reports the wrong line number once earlier lines have been removed.
- A folder or project conversion needs files without the helper classes appended, because it writes those into their own folder.
- Ref and out temporary names do not start again from the first name when a lambda body is converted separately.

Today the scanning pass in LineScanner.Scan registers each method declaration with SymbolTable.Instance.AddMethod and records nothing about an interface qualifier. Java has no explicit interface implementation. Both "IFoo.Run" and "IBar.Run" therefore come out as "Run" with the same parameters, and the class does not compile. The header converter in Project only sees one header at a time, so it cannot tell whether a given explicit implementation has a sibling for another interface.

So I collect the explicit implementations during the scan, before any header is converted. They go in a dictionary keyed by the qualified class name plus "|" plus the method name, holding one InterfaceMethodDispatcher per interface. Scan clears the dictionary on entry so no state leaks from one file to the next. Project asks FindExplicitImplementations for the group. Only when the group has more than one entry does it rename the method to "IFoo_Run" and write one "Run" that dispatches by the runtime type. A single explicit implementation stays a plain method, as before.

The overload renaming in OverloadMarker moves every method of a name together, which is the opposite of what is needed here, so this renaming is kept separate from it.

Parsing the header is the fiddly part, so ExplicitInterfaceName is public and both passes use it. It starts at the top-level "(" and skips spaces. If the name ends in ">", it jumps back over the method's own type arguments using _g305.Copyright_LorriVik_g311; the name is unclear, but it appears to return the matching "<". It then walks back over identifier characters, dots, angle brackets and commas, and drops spaces. The last dot splits off the method name. Any generic arguments are cut from the interface part, and _g1387._g1393 is applied, probably to reduce a qualified name such as "N.IFoo" to its last segment. It returns "" when "(" is at index 0 or missing, or when the name has no dot, so ordinary methods are never affected. The backward walk stops at a space. I still need to check whether the masked header keeps a space after the comma in "IFoo<A, B>.Run", which would cut the name short.

The interruption warning uses start + 1, an index into the lines list. After preprocessing, that list no longer matches the file as written. SourcePreprocessor.DirectiveLineNumbers holds each directive's original line number, recorded by the earlier pass. OriginalLineNumber counts the "#" lines before the directive index, looks up that directive's original number, and subtracts the distance back to the interrupted line. This assumes the lines between the two are kept as they are. When the count falls outside the list, it falls back to index + 1. The RecordedInterruptions key must use the same number, or duplicates slip through.

The folder and project commands write the helper classes once into the helper-class folder. ConvertFile therefore gains appendHelperClasses, which defaults to true so snippet and single-file callers behave as before. When it is false, the used flags stay set for HelperClassRegistry.InterfacesAndHelperClasses. For lambda bodies converted on their own, TemporaryNameCounter.Reset forwards to Project.ResetTemporaryNames, which clears both counters. Its caller in ExpressionBodiedMembers still needs wiring.

Tests should cover:
- Two explicit implementations of Run in one class produce IFoo_Run, IBar_Run and one dispatching Run.
- A single explicit implementation is left alone.
- Generic and namespace-qualified interfaces are handled, including one with two type arguments.
- Groups in two classes, or in two files converted one after the other, do not mix.
- An interrupted region after removed "#if" lines reports its line in the file as written.
- A folder conversion leaves the helper classes out of each file while still marking them used.